The WORKER search ignores the requested page. When I ask for page 2 with a page size of 2, I still get every matching row instead of only that page's rows. The search should return just the requested page of the sorted results, so paging in the UI works.

In the BLL search, the sorted query y is enumerated in full inside the foreach that builds returnRows. That means every matching WORKER comes back no matter what currentPageNumber and pageSize are. Those values are probably used for the TotalPages count, but never to limit the rows. The fix is to apply Skip((page − 1) × pageSize) and then Take(pageSize) to y before enumerating it. That way the database returns only that slice, and I avoid paging in memory after materializing everything. Both parameters arrive as strings, so they need Convert.ToInt32, like the surrounding code probably already does.

The controller test should add three workers sharing one tag and search for page 2 with a page size of 2, sorted DESC by SecondCol. It should check that TotalPages is 2 and that the only remaining row is the "a" last name. That pins down both the sort order and the page offset.